Across the codebase, objects created from prefabs get throwaway names like `obj` or `Obj`. Those names say nothing about what was created, so it is hard to tell a name-input window from a dialog or a label when reading the code. One comment also misspells "singleton" as "simpleton". The wanted outcome is clearer names and a fixed comment, with no change in behaviour.

In `CameraGachaController`, two callbacks each instantiate `userCatNameInputWindowPrefab` into a local called `obj`. They then fetch its `UserCatNameInputWindow` component and set `OnEnd`. In one callback `OnEnd` calls `cameraGachaInit`; in the other it moves to the "birth" scene. The name `obj` says nothing about the object being an input window. The comment in `Awake` also says "simpleton" where it means the singleton instance check done by `InstanceCheckOnAwake`.

I'll rename the local to `windowObject` in both callbacks and correct the comment. The same pass applies to the other classes that repeat the Instantiate-then-GetComponent pattern. There I pick names that match what is created, such as `dialogObject`, `confirmWindow`, `healTextObj` and `loveUpObject`, rather than one generic replacement everywhere. The locals are scoped inside each lambda, so reusing `windowObject` in both callbacks causes no clash. I need to check that the new name doesn't shadow a field or an outer variable in the class; the compiler will catch a clash with an outer local, but not a local that shadows a field. Where `obj` is captured in a closure, for example a later `Destroy(obj)`, every reference must be renamed together. Since this is a pure rename, nothing new needs a test. A compile and a quick run through the name-input flow after the gacha should be enough to confirm nothing changed.